The main window's shortcut buttons and labels for opening order lists (GoUrl) and info pages (ReadInfo) show the same text for every account type. Designers, factories, type-4 accounts and clinic users each reach different pages behind the same button position. The captions should match what each account type actually opens, so users are not misled about where a button takes them.

The MainMViewModel constructor already reads UserType from LoginInfo.CurrentUser, but nothing in the view model supplies per-account captions. The handlers in MainM (GoUrlD and ReadInfo) probably branch on UserType and on the button's Tag to choose a destination, so the page opened depends on the account while the visible label does not. I want the view model to expose two string arrays indexed by Tag, one for the GoUrl entries and one for the ReadInfo entries, filled once in the constructor right after UserType is set. The view can then bind each caption to an array element by index.

The arrays have to follow the same branches as those handlers. GoUrl treats "1" and "2" specially and everything else as the default. ReadInfo also has a "4" case. Slots that do nothing for a given type get an empty string, and the view probably needs to hide those buttons; that still needs a look. Each array keeps a fixed length for every type (six and five) so index bindings never go out of range. A test should check, for each UserType, that every Tag's label matches the branch the handler takes.